On Linux under Mono, the printed inventory verification sheet from FrmVerificacion_Inventario comes out with text missing wherever it is drawn inside a rectangle with the centered or justified format. The printout should show all of that text, as it does on Windows.

The print routine builds two StringFormat objects, formatoCentrado (centered on both axes) and formatoJustificado (near on both axes), and passes them to DrawString with bounding rectangles. Under Mono, libgdiplus clips text to the layout rectangle, and that clipped text does not reach the printed page. The same symptom appears in the other ticket and report printers, so the cause is probably the clipping behaviour and not this form's geometry. I could enlarge every rectangle, but that is fragile and changes the layout. Setting StringFormatFlags.NoClip on both formats keeps the alignment and positions as they are and only drops the clip. On Windows the change is at most cosmetic: text that overflows a box may now show past its edge.

Assigning FormatFlags replaces the flags value rather than adding to it. New formats start with none, so nothing is lost. I still need to check whether any DrawString call in this routine uses a format other than these two. To test, print under Mono and confirm the centered headers and the justified body rows appear.